The generated wrapper classes, SubRendParams among them, are cluttered with casts that do nothing. They cast to object before an interface cast and to IntPtr on values that are probably already IntPtr. We want these casts gone across the wrappers, with behaviour unchanged, so the generated code is easier to read.

In the static unmanaged accessor, SubRendParams casts the managed instance to object, then to IImplementable, and reads Implementation. It then casts that result to object again before casting it to IUnmanagedContainerSubRendParams. The inner cast to object is needed, but the second one adds nothing, because Implementation can be cast straight to the interface. Execute also wraps the result of NativeMethods.SubRendParams_Execute in an explicit IntPtr cast. That native method probably already returns IntPtr, so the cast does nothing. I will drop the outer object cast and the IntPtr cast and leave the inner object cast in place. The same pattern appears in Patch, IntegerPtr, ButtonControl, ITreeView, ParamDlg and other wrappers, so each gets the same edit.

The risk is a native method whose declared return type is not IntPtr. In that case the IntPtr cast was doing real work, and removing it would break the build or change the return type. Before editing I need to check each NativeMethods declaration involved. A clean compile is the main check. A smoke call to unmanaged() and Execute should confirm that behaviour is unchanged.